When a repository write or delete fails partway, for example because WriteInternal or DeleteInternal throws, the transaction rolls back but the database session stays open. Repeated failures leave sessions and their Realm instances unreleased. Store and delete should always release their session, whether the operation succeeds or throws, and should still notify listeners only after a commit.

Right now the store and delete paths open a session with DatabaseService.OpenSession(), run the Realm transaction inside a using block, and call context.Dispose() only after that block ends. If WriteInternal or DeleteInternal throws, the transaction is disposed and rolls back. The exception then skips the Dispose call, so the session is never closed. The comment above the store path even records this as current behaviour. OnDataChanged is also skipped, and that part is correct. I could wrap the body in try/finally, but stacking a using on the context ahead of the transaction's using is shorter and matches the read paths, which already open sessions with using. The nesting order still disposes the transaction before the realm, so a commit never happens against a closed realm. I'll rewrite the comment to say the context is disposed on failure too.

The same leak pattern exists in the user resolver's Find lookup, which opens a session and never disposes it. It probably wants the same treatment. It returns a live Realm object from inside the session, though, and someone should check whether that object is still usable once the session is disposed. For tests, I'd check that a write which throws leaves no session open. I'd also check that a later write and a Count() still succeed, and that OnDataChanged fires only after a successful commit.